Step 3 of the service GUI shows the current load position offsets. To work out those values it needs the machine's kit version from the database, and the kit version is not stored there today. Machines whose database has the older structure should gain the kit version when they next start, without losing their data, so that step 3 opens with its current offsets.

Today UpdateDatabaseStructure always returns false, because this build knows only Machine.DBRevision 1. The Machine table has no KitVersion column, so step 3 cannot read the kit version it needs for its offsets. I will make the update check DBRevision. Below 2, it adds KitVersion as int NOT NULL DEFAULT 1 and sets DBRevision to 2. InitiateDatabase will call it on every start, after the blank-database creation, and the DBRevision check keeps repeat starts from doing anything. I am choosing this in-place migration over recreating the file, because that would throw away the site's data. The MachineParameter.KitVersion case in the core library also needs to map to the new column.

In the service GUI tests I want step 3, the tab at index 2, to open and to show lblCurrentReagentLoadOffset as "Current:", then a signed value with one decimal, then a degree sign. The database tests should build a revision-1 file by dropping the column and resetting DBRevision. After start-up they should see KitVersion equal to 1 and DBRevision equal to 2.